Plain forward navigation is written with a mix of NavigationLink kinds across view models: Next, NextView, Push, PushAsync and GoForward. Moving from the expiry dashboard card to the card renewal FAQ should use the same single plain forward kind as every other screen, so navigation behaves the same everywhere and is easy to follow.

Today the expiry card's click handler logs "Expiry_dashboard_card_click" through EventTracker and then navigates to "CardRenewalFAQ" with NavigationLink.Next. Other view models do the same kind of forward step with NextView, PushAsync, Push or GoForward. These look like aliases that grew up separately for one meaning, so I am moving every such call to NavigationLink.Simple. I prefer that to keeping each alias, because aliases can quietly drift apart. I still need to confirm that Next carries no special behaviour, such as modal presentation or stack clearing, that the FAQ screen depends on. If it does, this screen needs a different kind and should not be folded into Simple. The whole project then has to be swept for any remaining uses of the old kinds.

While I am in this file, the using for BelteZo.Base.Services.Logging.Trackers.Core looks unused, so I am dropping it. EventTracker presumably resolves through another namespace, and I will check that the file still builds without it. The event name and the target route stay as they are. A test should pin down that clicking the card logs the event once and then requests navigation to "CardRenewalFAQ" with NavigationLink.Simple.